In DefaultRebindingButton, the code that builds the label for composite bindings holds each part of the label in a local called value, value2 or value3. These names don't say which part of the binding each one is, so the label logic is harder to read than it needs to be. Please give these locals names that reflect their position in the label, in both the two-part and the three-part branches. The text the button shows must not change at all.

When the binding at defaultBindingIndex is the last part of a composite, the label code fetches each part's effectivePath. It turns each path into text with InputControlPath.ToHumanReadableString. Every part except the last is passed HumanReadableStringOptions.OmitDevice, and the last is passed HumanReadableStringOptions.None, as the existing comment says. The parts are then joined with " + " into text.text. In the two-part branch the earlier binding sits at defaultBindingIndex - 1. In the three-part branch, which runs when the entry at defaultBindingIndex - 3 isComposite, the parts sit at indices - 2, - 1 and the index itself. Right now these strings are called value, value2 and value3. Those names say nothing about order or role, and value2 in one branch reads like a different thing than value2 in the other.

I'll rename them to firstPart, secondPart and thirdPart. The names then follow left-to-right order in the final label, which is also the order of the binding indices. I could have named them after the composite roles, like modifier and button. But I can't be sure every composite here follows that shape, so positional names are the honest choice. Each name is local to its if block, so firstPart and secondPart can appear in both branches without clashing.

Nothing else changes. The indices, the OmitDevice and None choice for each part, the " + " separator and the order of joining all stay exactly as they are. The else branches are untouched, and no other file refers to these locals. A test, if there is one, should check that a two-part and a three-part composite still produce the same label text as before. In particular, only the last segment should carry the device name.